The lane-scoring code in the bhMoveAvoid2 behavior is hard to follow because its locals carry meaningless names such as num, num2, num3, num4, type and type2. A reader has to trace each one to learn that it is a rank, a lane, a weight or a grid index. I want these locals renamed to say what they hold, with no change to behavior, so the avoidance scoring can be reviewed and tuned safely. Scores, ranks, weights and bounds checks must come out exactly as they do today.

The attack-value part of the behavior gathers the opposing side's members through _battleManager.GetMemberList. It adds each member's attackVal into _scoreTmp_kType1 by lane, marks a lane with _bSt when the attacker is an ARCHERY or SHIELD job, and sorts the array ascending. It then walks the array from the top to assign ranks. A rank starts at Length-1 and drops by one for each new distinct value. The top rank is weighted 30 and the others 20. A lane whose summed value is zero gets nothing. Marked lanes also pass half their score to the lanes on either side, within bounds. A second part builds _scoreTmp_kType2 over grid cells and later sums a row into score[i].

All of this is correct. The problem is that it cannot be read. The locals are named num, num2, num3, num4, type and type2. In the proximity section the same cell-index idea appears as num in several blocks and as num2 and num3 in sibling blocks. The existing comments already explain the rank and weight scheme, so the code should use those words too. I am renaming only. The control flow, constants and comparisons stay exactly as they are.

The names follow the comments. type becomes targetType, since it is the side being targeted. type2 becomes jobType. num becomes rank, num2 becomes lane, num3 becomes weight and num4 becomes laneScore. Every flat grid offset becomes index. I thought about pulling the repeated "compute index, bounds-check, add" blocks into a helper, since the code clearly suggests one. That would change structure and call shape, though, and I want this step to be purely mechanical and easy to verify. A helper can come later, once the names make the duplication obvious.

Scoping is the main thing to check, because I am reusing the name index in several blocks. Each declaration sits in its own if-block under the target loop, or inside the later while loop. In C#, sibling blocks may declare the same name. A nested block may not shadow a local already in an enclosing scope, so I need to confirm no outer index exists in the method. I also have to keep the name rank from clashing with anything else in the method or class. The comment that says "rank Length-1" now lines up with the variable name, which is part of the point.

Nothing outside the method should need to change. These are locals, and the fields _scoreTmp_kType1, _scoreTmp_kType2, _line, _val and _bSt keep their names. I should still search the file for any other method that uses the same throwaway names, so I know nothing else depends on them, and confirm that the renamed region compiles.

A test should pin the scoring output before and after the rename. Useful fixtures are a small lane layout with distinct attack values, one with ties so that rank does not drop between equal values, a zero-attack lane that must score 0, and an archer or shield in an edge lane so that only the in-range neighbour gets half. For the proximity part, a case with targets at the grid edges checks that the index bounds still hold. Identical score arrays across the rename are the acceptance criterion.